The stop menu pops up at full size instantly instead of growing in with its intended scale animation. That makes the pause transition look abrupt. There is also some tween cleanup: the car's hand rev animation and the level-select buttons can end up fighting leftover tweens. The menu should animate in from nothing, and the tests should still pass.

Right now StopMenu.Show sets localScale to (1,1,1) before starting the iTween ScaleTo toward x=1,y=1. So the tween has nothing to animate and the menu just appears. I will start it at (0,0,1) so the easeOutBack tween actually grows it over 0.3 seconds. That breaks the test, which checks Scale("StopMenu").x == 1 right after the menu opens. I move that assertion into the tuple checked after "wait 1", once the tween has finished. The checks for activeSelf and isKinematic stay where they are. The test should pin down that game time and car position freeze while the menu scales to 1.

Separately, Car calls HOTween.Kill on rightHand, but the tweens are created on rightHand.transform. The kill probably misses them, so I target the transform instead. ChooseLevelControl also snaps buttons to slot 0. It should kill any running tweens on each button's transform first, so a tween in flight doesn't pull the button back.